The EH stroke measure computes the "hospitalization with observation" window for comfort-measure timing through a helper tied to the EH models namespace. That widening logic should be shared by all hospital measures, so each measure gets the same stay window from one place.

Right now the comfort-measures population for encounters with documented atrial fibrillation or flutter checks whether an intervention starts during HospitalizationWithObservation(enc). That call resolves through the Cqm.Models.EH import. The widening rule lives with the EH models instead of with the measure utilities. The rule is: reach back to the last observation stay ending an hour or less before the encounter, then to the last emergency visit ending an hour or less before that. I want it computed once from the patient's performed encounters, via the shared extension on PatientRoot in Cqm.Measures.Utils.

So I call _patient.HospitalizationWithObservation(enc) and drop the Cqm.Models.EH using. Whether anything else in this file still needs that namespace is worth a quick look. The window must still end when the inpatient stay ends. Cases to cover are no observation or emergency visit, visits ending more than an hour before, and open-ended earlier encounters. A test should pin down that an intervention starting during a preceding ED visit counts, and one starting before that visit does not.